Many source files in the library's domain, job and output-profile code carry using directives that nothing in them refers to. They add noise, hide real dependencies between namespaces and get in the way of moving or retiring namespaces. The directives should be cut down to what each file actually uses, without changing behaviour.

This product domain file imports a batch of namespaces it apparently never touches: ValnoRa.Base.Metadata, ErrorMessages and Constants, plus the library's Processors, ExportDefinitions, Common, Metadata, Rendering and Rendering.PageSections. What it probably relies on is XPO, System.Windows, DevExpress filtering, ValnoRa.Base, Base.Utils and the Jobs namespace, so I keep those and drop the rest. The same cleanup runs across many sibling files. In a couple of them a namespace reference is retargeted, or ValnoRa.Base.Lang becomes a using static import, so I have to check that each is what the file really needs and not just trim it.

Because C# resolves names at compile time, removing a needed directive breaks the build rather than behaviour. The risks are extension methods and attribute types, which an IDE can flag as unused too eagerly. There is also the case where a name becomes ambiguous, or resolves to a different type, once the import set changes. A clean build of the whole solution with warnings compared, plus the existing test suite passing unchanged, is the check I need. No new behavioural test applies.